The test for the HTML information path screen does not check the case that matters. Its negative case is a row whose id starts with "2", which the screen would never list anyway. The test should prove that the list shows the sub-classifications under "10" but not the parent "10" row. It should also use ids that look like real classification codes, so a regression in the filter is caught.

Today the test builds an id from "10." plus eight hex characters from a Guid. It inserts that row and a second row with "2" prepended, then asserts the second row is missing from `lvInfo`. That assertion is weak, because nothing in the screen's purpose would ever pick up a "210." id. The real boundary is the parent classification "10" itself. The screen is meant to list its children, not the parent. A prefix filter that is slightly off, for example one that matches "10" without the dot, would wrongly include it, and the current test would not notice. Hex characters also don't resemble real classification codes, which are probably numeric, so I'd rather use a random six-digit number after "10.".

For the seed data I insert both "10" ('Informações') and the generated child id. The parent row may well exist already in the shared test database, so I use `INSERT IGNORE` rather than a plain insert that could fail on a duplicate key. The child id is random, so a collision is unlikely. The assertions then pin down two things. The child row appears with the description 'Informação'. No row with text "10" appears. The rest of the flow stays as it is: double-click, select, and point the `OpenFileDialog` at the temp folder.